When I accept my edits in the TrackIt parameter editor and saving to the database fails, I see the error, but the editor closes anyway. Whatever I entered is then gone without any chance to fix it or retry. After a failed save, the editor should stay open with my changes still there. It should close only once the save has really succeeded.

Right now, OnAcceptAction calls SaveChanges whenever HasError is false and then sends ApplicationClosing with no condition. SaveChanges returns void. Its try/catch swallows any exception from ParameterModelDataService.SaveAllChanges and passes it to SendErrorRequest, and in that case it skips the ChangesSaved message. The comments even admit that the accept path goes on to close after a failed save. The caller simply has no way to know the save failed. I could have the exception rethrown to the caller. But SaveChanges already owns showing the error, so it is simpler to have it return a bool: true after ChangesSaved is sent, false in the catch. OnAcceptAction then sends ApplicationClosing only on true. The old comments that describe the closing-anyway behaviour need rewriting.

Related fixes are going in at the same time. HasChangesNoErrors will now also require HasChanges. A delete will remove the item from TrackItParameters only after the service call succeeds. Any other caller of SaveChanges should probably be checked to make sure it copes with the new return value. A test should make SaveAllChanges throw and then check three things: the error request is sent, ChangesSaved is not sent, and ApplicationClosing is not sent. A second case should check that a successful save sends both messages.